When two reply boxes are open in a wall thread and I reply in the earlier one, the reply should appear directly under the comment it answers. Nothing currently guards this, so a reply could end up under the other comment without anyone noticing.

The thread list, recyclerViewWallComments, mixes top-level comment rows with reply-box rows. Opening a reply box inserts a row under its comment, which shifts every later row down. In this scenario I post "First" and "Second", tap Reply on row 0, then on row 2, which is "Second" after the first box moved it down. The earlier reply box then sits at row 1. If the code maps a reply to its parent by a row index taken before the second insertion, or simply by the most recently opened box, "Thanks" would attach to "Second". I still need to check how the adapter tracks which comment each open box belongs to.

The change I'm making is a regression test only, driven through app.Host like the tests around it. I type "Thanks" into the ChildCommentEditText at row 1. The test asserts that the command's response starts with "ok" and that the RemarksTextView texts read, in order, First, Thanks, the empty box, Second, and its box. A row without that view yields null. This pins both where the reply lands and that both boxes stay open.